Some local variables in the common services code have names that say nothing about what they hold. Examples are `cmdini` for the command that lists stored procedures, and `q1` and `q2` for the component and assembly inspection counts that get added together. Readers have to trace each use to work out what the value is. I want these locals, and similar ones in the other service classes, to describe their contents, with no change at all in behaviour.

In this file, the stored-procedure lookup builds a SqlCommand named `cmdini`, sets its CommandType to Text, runs ExecuteReader, and collects each "Name" into `procNames`. The inspection-count method counts matching rows in `ComponentInspections` as `q1`. It counts matching rows in `AssemblyInspections` as `q2`. Both filter on machine number, shop code, optional inspection id, and the timestamp range from `startDate` inclusive to `endDate` exclusive. It returns `q1 + q2`. Neither name tells the reader what the value is, and the sum reads as two unnamed queries.

I plan to rename only these locals. `cmdini` becomes `command`, and `q1`/`q2` become `componentInspectionCount` and `assemblyInspectionCount`. The return then states plainly that it adds the two counts. I'm not restructuring anything. I could merge the two counts or wrap the reader in a using block, but either would change the shape of the code and risk its behaviour, and this task is purely about readability. The comments above the procedure query stay as they are, and so do the in-memory, case-sensitive "Quota" filtering and the filter conditions.

The same cleanup belongs in sibling service files: `uencoder`, `temp`, `regex2`/`matches2`, `a` for accounts and configurations, and `aO` for the default output pieces. One comment there refers to a local by name, so it needs updating to match the new name. Each rename has to cover every use in scope, including lambdas and the later references after SaveChanges. Existing tests that cover these methods should still pass, since the renames must leave every query, count and return value exactly as it is.